The OpenGL viewer code no longer builds against the OpenTK library the UI project references. The calls that set blending, the perspective-correction hint, the clear colour and the anisotropic texture filter use enum and type names that this OpenTK does not provide in that form. The 2D and 3D frame views must compile again and render exactly as before, with the same blending, hints and background colour.

The GL control's setup sets the perspective-correction hint by casting HintTargetArb.PerspectiveCorrectionHint to HintTarget. Its render pass clears with a Color4 built from the byte channels of BackgroundColor and calls BlendFunc with BlendingFactor.SrcAlpha and OneMinusSrcAlpha. In the OpenTK we build against, BlendFunc probably takes separate source and destination enums. The hint target exists directly on HintTarget. Color4 probably needs its OpenTK.Graphics namespace spelled out, either because no using directive brings it in or because the name is ambiguous. I will use BlendingFactorSrc and BlendingFactorDest, HintTarget.PerspectiveCorrectionHint, and a fully qualified OpenTK.Graphics.Color4. Adding a using directive for Color4 could clash with the WPF or WinForms Color already in use here. Spelling out the full name avoids that risk.

The same BlendFunc pattern appears in several other GL object classes, and they need the identical change. The texture upload passes TextureParameterName.TextureMaxAnisotropyExt, which has to become a cast from ExtTextureFilterAnisotropic. None of this should change GL state. The factors, hint mode and clear values stay numerically the same. One thing still needs a look: the byte overload of Color4 must still map 0–255 to 0–1, so the black background stays black. A test should render a known scene with a translucent textured quad before and after the switch and compare pixels, checking the blending and the clear colour.